The RW waste issue window cannot be opened the way callers open it: they hand it the view model of a new RW document, but its model property only accepts the persisted RW document. The print submenu for RW waste documents also needs to bind cleanly to the document type. The window should accept the view model, build, and keep printing working.

Today `xModel` is typed as `Allemex.Odpady.xRWOdpady`, the stored document. Callers, and the save helper `RW.xFormUtil.ZapiszDokumentOdpady`, work with `xRWOdpady_ViewModel`, so the window has to hold that type. I'm changing only the property's type and not wrapping the entity, because the view model already carries the session, kind, date and lines. Anything else in the window that reads entity-only members through `xModel` still needs a look.

The print setup calls `Wydruk.DodajPodmenu<RWOdpady>`. Inside this form, `Wydruk` and `RWOdpady` probably don't resolve cleanly, since the class also has a `Wydruk_ItemClick` handler and its own naming around RW documents. So I qualify the call as `Raporty.Wydruk` and add a using alias that points `RWOdpady` at `Allemex.Odpady.xRWOdpady`. The menu stays keyed to the document type for report lookup, not to the view model.

A test should open the window on a fresh view model and add a line through the line form. The line should land in `RWOdpady_Pozycje_ViewModel`, with net value equal to quantity times price, so 2.5 × 12 gives 30.